The address book view has no way to show a message box from a background thread. The new address book synchronisation runs on its own thread and needs to tell the user things or ask questions, with the box parented to this view and using its DevExpress look.

Right now the view in CybeRa.UIBlocks.AddressBook only hooks and unhooks textManager.OnChanged for language changes. It has no way to raise a dialog over itself. The synchronisation work is being added as its own block, with a sync-way form and a contact details form. It runs off the UI thread, and calling a WinForms control from there would fail the cross-thread check. So I am adding a public method on the view that takes text, title, buttons and icon and returns the DialogResult.

When InvokeRequired is true, the method marshals itself back onto the UI thread through Invoke with a Func delegate and casts the result. Invoke is used, not BeginInvoke, because the caller needs the answer, for example Yes or No. On the UI thread it calls XtraMessageBox.Show with this as the owner, so the box matches the skinned forms.

One edge case: if the view's handle has been disposed, Invoke will probably throw. Whether the sync code guards against that still needs a look. A test should call the method from a worker thread and check that it returns the user's choice without a cross-thread exception.